The new-application wizard (name, Docker repository, deploy target, Docker usage, platform) checks a different privilege from the one that decides whether the "create new" link appears. Every step requires the broad ConfigureApplications privilege. So a user who may create applications but not configure them all can see the entry point and is then refused partway through. Each wizard step should be gated by the create-application privilege under the renamed, category-prefixed secured tasks. The wizard should also keep saving application and Docker resource configuration through the serializer's current persisted-XML API.

Each wizard page carries SecuredTaskRequired(BuildMasterSecuredTask.ConfigureApplications) and implements ISecuredByApplication: NameNewApplicationPage, CreateDockerRepositoryPage, SelectDeployTargetPage, SelectDeployToDockerPage and SelectNewApplicationDevPlatformPage. The application picker decides whether to offer the create link with a create-application check that is now being renamed to Applications_CreateApplication. The gate at the door and the gates inside the wizard therefore disagree. I want one privilege to cover the whole flow, and it should be the same one that puts the link on screen.

The cause is partly the secured-task renaming happening across the web project. Tasks are moving to category-prefixed names such as Applications_ManageApplication, Monitors_ManageMonitors, Connections_ManageConnections and Builds_ManageBuild. Pages still on the old ConfigureApplications name are out of step with that scheme. ConfigureApplications is probably the wrong task for creation anyway. I don't map it to Applications_ManageApplication. Creating an application is its own task, and the picker already uses Applications_CreateApplication, so every wizard page takes that task. I could have kept a manage-level requirement on the later steps, since by then the application exists. But that would strand a creator midway through the wizard, which is the problem I'm fixing.

Edge cases. NameNewApplicationPage runs before any application row exists, so its ApplicationId is probably null. The later pages carry a real ApplicationId through ISecuredByApplication, so the privilege check is scoped to the application that was just created. I still need to look at how an Applications_CreateApplication grant is evaluated when an application ID is supplied. A user whose grant is system-wide should pass, but a grant scoped to an application group might not match a brand-new application in a fresh group made through GetOrCreateApplicationGroup. I'll check that resolution path and leave the attributes consistent across all five pages.

The second part is mechanical. The wizard persists configuration in several places. The new application's ApplicationConfiguration goes into the create call, the Docker secure resource goes into configuration_Xml, and the updated configuration goes to Applications_EditApplication after choosing a deploy target, after setting Target to ContainerRegistry, and after picking a platform. All of these call ToPersistedXml. The serialization layer probably now exposes SerializeToPersistedObjectXml in its place, so I switch each call site. The values passed and the order of writes stay the same, including the DisplayBuildDepends and ReleaseUsage defaults set for non-package targets. I'll confirm the new method produces XML that the existing readers accept, so applications already stored keep loading.

Other files have to move with this one. The picker control, the automatic build triggers page, the application settings page and the credentials editor all reference old task names. Some, such as SecuredTasks.Credentials_ManageCredentials, were referenced through a different type. Any remaining use of the old names, in code or in stored privilege records, needs a sweep. Existing role assignments that granted ConfigureApplications may need mapping so that current administrators don't lose access to the wizard.

A test should pin down that a user holding only Applications_CreateApplication can load and submit all five wizard pages in order, and that a user without it is refused at each one. It should also save an application through the Docker path and the deploy-target path, read the configuration back, and check that Target, DisplayBuildDepends and ReleaseUsage survive the round trip. Finally, the Docker secure resource's configuration should deserialize with its credential name intact.